Property getters on TemplateElement read unboxed value-type results by casting the native unbox pointer through IntPtr before casting to a typed pointer. That double cast is awkward and may not compile cleanly. Reads should go straight from the unboxed native pointer.

Both getters call the runtime, check the exception, then unbox the result with IL2CPP.il2cpp_object_unbox. The one returning ControllerTemplateElementSourceType casts the unboxed pointer to IntPtr and then to a typed pointer. So does the bool getter, which reads a single sbyte and treats any nonzero value as true. Going through IntPtr is a detour from a native address to a managed handle and back to a pointer. It depends on IntPtr's explicit pointer conversion, and it hides what the code is doing, which is a raw pointer dereference. If the unbox call returns IntPtr, the cast to void* still works. If it already returns a pointer, the detour is pointless.

I'll make the intermediate cast void*, so the code reads as pointer-to-pointer. The dereference stays exactly as it is, including the one-byte bool read. This has to change together with the same pattern in the Rewired data utility class, which reads a bool*, so all unboxing sites look the same. Runtime behaviour shouldn't change. A test should check that both getters still return the same enum value and the same true/false for nonzero bytes.